The hourly reward table's per-tier reward pools should come from tables named after the tier table's own file, with each tier's reward id appended. For example, "tiers.json" with a tier whose reward id is "small" uses "tiers.small.json". When the tier file is loaded from an arbitrary location, its pools should resolve beside it. Tiers whose pool file does not exist should simply have no pool, rather than breaking the load.

In OnTableRefreshed the hourly reward table refreshes its TierDataTable from its own file. The pools are later looked up through TierTableName, but that name is not tied to the file the table actually loaded. So the pools are not guaranteed to sit next to the tier file. My fix is to derive TierTableName from FileName right at the start of OnTableRefreshed, using Path.ChangeExtension with a null extension. That keeps the directory and strips ".json", and it updates on every refresh if FileName changes. I prefer this to a separate setting that could drift out of step with the file. I still need to check that the pool lookup joins TierTableName, a dot, and the reward id in the way I expect.

The test writes a random temp tier file with two tiers whose reward ids are "small" and "big", but only writes the "small" pool. It points FileName at the tier file, refreshes, continues loading, and updates the context. It then asserts that RewardPools["small"] holds the single GOLD/20 entry and that "big" is absent. This pins both the naming rule and the handling of a missing pool.